The game server running in-process has no way to be told which folder to serve files from, so it serves nothing. I want the served folder to be set in the client's settings file, either as an absolute path or as one beside the program. Leaving it empty should keep serving nothing.

The settings class keeps its values as public fields with defaults. Load reads them from key/value pairs, parsing where needed, and Save writes each back as a "Name=value" line. The Pellenor options there today only cover hiding: PellenorHideHung, PellenorHideKinds and PellenorHideList. Nothing yet names a folder for the game server. The startup code is being changed to construct GameServerStub with a lambda that reads GlobalSettings.Default.PellenorServerFolder. Because the lambda reads the setting each time, a changed value should probably apply without rebinding. So the setting has to exist, load and save.

I'm adding it as a plain string that defaults to empty, meaning nothing is served. It follows PellenorHideList: it loads with no parsing, since any path is a valid string, and it is written as one more line in Save. Whether an empty or relative path is handled correctly is up to the server stub, and that still needs a look. A test should round-trip a value through Save and Load, and check that a file without the key leaves the value empty.